The test harness cannot yet cover the case where two heroines stand at the same spot and the game offers a choice between them. The choice dialog's heroine buttons should start hidden, as in the real scene, so that only the relevant ones appear. A test should confirm that picking one opens that heroine's conversation.

Today the host's list of parts that start hidden gets each entry through Field and turns off its single game object. The choice dialog keeps its heroine buttons as a collection, so a single-object lookup cannot deactivate them. Probably every button stays active, and a check that an unused button is hidden would then fail. I'll add "ChooseDialog.heroineBtns" to the list. I'll also make the hiding loop read the field by reflection. If the value is an IEnumerable of components, each one gets deactivated. Otherwise it falls back to the single Field transform, so the existing entries behave as before.

For the test, I make a save for Rina and temporarily set heroineLocationIdxs[0][1] to two spots at index 0, restoring the original in a finally block so other tests are unaffected. Then I start day 1 and go to Kelas. The test pins down that heroineBtns2 is not shown and that pressing heroineBtns1 makes "Natalia" the speaker.